The linked-list traversal across the hierarchical layout code uses unreadable accessor names on `ListCell`: `nmQ()` for the following cell and `nmi()` for the preceding one. Anyone reading the layer-sequencing loops, such as the ones that walk backwards past predecessors or step over group begin/end markers, has to remember what these calls mean, so mistakes in direction are easy to make and hard to spot in review. I want these traversals to use self-describing next/previous accessors throughout, with the layout behaviour unchanged.

In this file the sequencing code walks `layer.Nodes` and a copied `YList<Node>` order with `cell.nmQ()` to go forward and `cell.nmi()` to go backward. The backward walks matter most. Under `SequenceLayersByNearestColumn`, one loop keeps stepping a predecessor back while `MustStopBefore` allows it. `MustStopBefore` itself walks back from a `GroupEnd` towards the matching `GroupBegin`. When a cell is moved with `RemoveCell` plus `AddFirstCell` or `InsertCellAfter`, the loop cursor is first stepped back so the outer forward iteration resumes correctly. With opaque names, a reader can't tell at a glance whether these loops go the right way.

`ListCell` already exposes `Next` and `Previous` properties, and neighbouring files in the same namespace move to them as well. So the fix is a mechanical swap: every `nmQ()` becomes `Next` and every `nmi()` becomes `Previous`. I prefer this to adding wrapper helpers or comments around each call, because the properties are the type's natural API and keep the loops readable at the call site. I'm assuming `Next` and `Previous` return exactly what the old methods returned, with `null` at the list ends. Every loop here relies on that `null` to stop: the forward `for` loops, the `predecessor == null` branch that moves a cell to the front, and the `groupCell != null` guard. That equivalence should be confirmed on `ListCell` before relying on it.

Some spots need care. One is the cursor reassignment `cell = cell.Previous` before the cell is removed, which must still read the neighbour before `RemoveCell` unlinks it. Another is the comparison `predecessor != cell.Previous`. It has to keep comparing against the current neighbour, not one that has been cached. Code inside the `#if SequenceLayersByNearestColumn` regions has to be converted too, even though it compiles only when that symbol is defined. Otherwise a later build with the symbol on would break. A search across the project for any remaining `nmQ`/`nmi` uses is worthwhile, since other files carry the same pattern.

No behaviour is meant to change, so tests should pin layout output. For a graph with group nodes and same-layer candidates, the node order per layer after sequencing should match the order produced before the rename. That includes a case where a candidate moves to the front of its layer and one where the walk back has to stop at a group border.